Pressing OK in the track dialog with an empty or non-numeric amplitude or offset crashes with an unhandled FormatException. The dialog should reject the bad input with a clear message and stay open, so the user can correct the values instead of losing their work.

Right now CommandOK_Click reads TextAmplitude.Text with Convert.ToSingle and divides by 100, so "150" becomes 1.5. It reads textBoxOffset.Text with Convert.ToInt32. As the existing comment says, empty or non-numeric text makes Convert throw FormatException, and nothing catches it. I'd rather not wrap the conversions in a try/catch. Parsing with float.TryParse and int.TryParse states the intent directly and keeps one early exit for both fields.

When either parse fails, I show "The chosen amplitude or offset is invalid." and set this.DialogResult to DialogResult.None so the form doesn't close. Then I return before the friendly name and pathname are read. The division by 100 happens only after a successful parse. The other CommandOK_Click handlers have the same pattern and need the same fix. A test should check that empty, alphabetic and overflowing offset text all keep the dialog open, and that "150" still gives 1.5.